Documents are being linked to the wrong device when the type is a single token. A type like "T480" currently matches a "T480s" document, because the joined type tokens are matched as a substring of the concatenated tokens. Single-token types should only match a whole token. Multi-token types like "Redmi Note 8" should still match filenames such as "redminote8".

Right now `tipeOk` holds when there are no type tokens, when every token in `tt` is in `set`, or when `hay` contains `string.Concat(tt)`. That last fallback is there for run-together filenames: "Redmi Note 8" gives "redmi","note", and "redminote" is a substring of the single token "redminote8". With only one type token, though, the concatenation is just that token. So the fallback becomes a plain substring test, and "t480" is found inside "t480s". That is the cause of the false match.

I'll limit the concatenation fallback to `tt.Count > 1`. A one-token type then has to appear in `set` as a whole token, and the multi-token case keeps working as before. I'm leaving `merkOk` alone, since brand matching isn't part of this problem. Tests should check three things: "T480" rejects a "T480s" document, "T480" still accepts one whose tokens include "t480", and "Redmi Note 8" still matches "redminote8".